When a packet is parsed from the receive buffer, the command, message-type and device-type bytes are read at bare numeric offsets. The payload length is already read through the named positions. These header reads should use the same named layout, so the packet format is described in one place and every field is easy to read and check.

The parsing routine works out an offset from the connection type, then reads `Command` at index 2, `MessageType` at 1 and `DeviceType` at 0, each plus that offset. A few lines later the payload length is read as `SourceBuffer[(int)Pos.PAYLOAD_LEN + offset]`. So the file already has a `Pos` enumeration for header positions, and the three literals are the odd ones out. I'll cast `Pos.CMD`, `Pos.MSG_TYPE` and `Pos.DEV_TYPE` to int the same way the payload line does, instead of adding new constants or another indexing scheme.

The risk is that this only stays a pure renaming if those `Pos` members hold 2, 1 and 0. I need to check the enum before relying on it, or the parse will shift silently. The `offset` handling and the `Math.Min` clamp on the payload length stay as they are. The same cleanup of literal command numbers is going on in the authentication and info-request code, which now uses enum values. A test should feed a known buffer for each connection type and check that all three fields and the payload come back unchanged.